Several on-screen texts and panels cannot be reached from the shared reference classes. These are the in-game description and OK labels, the results screen's top title, and the notification area's user-management menu, buy-game screen and server-unavailable panel. Scripts need to reach them so they can be localized and shown or hidden.

These are plain serializable holder classes. in_game_main_class holds only quest and pelletbox. results_lcd_class starts with monthly_button, special_button and back_button. notifications_gui_class ends with tap_to_choose and cam_notify. Nothing in them points at the in-game description text, its OK label, the results title, or the newer notification-side pieces. Scripts that need those would have to look them up by name at runtime. The simplest fix that fits the existing pattern is to add public TextMesh fields to in_game_main_class and results_lcd_class, and to add menuUserManagementGUI, buy_game_GUI and a GameObject for the server-unavailable panel to notifications_gui_class. Each then gets assigned in the inspector like its neighbours.

Adding fields is harmless to serialization, but every new field starts out null. The scene or prefab needs wiring, and the code that reads these fields probably wants null checks until it is. The consumers, such as the localization and notification scripts, still need a look to use the new references. A check should confirm that each field is set in the scene and shows the expected text or toggles visibility.